The local variable names in the enemy spawner controller's static helpers and its spawn method are terse and generic: `ret`, `goArr`, `arr`. This makes the spawning code harder to read and review. I want these locals renamed so each one says what it holds: the running count of enemies, the array of spawned enemies, and the batch returned from a single spawner. Behaviour, public signatures and comments must stay exactly as they are. This is a readability cleanup only.

Today `GetSpawnNum` adds up each spawner's `number` into `ret`. `S_SpawnEnemiesStandard` fills `goArr` by asking a randomly picked spawner for one enemy per slot, using a temporary called `arr`. The instance `SpawnEnemiesStandard` builds `ret` and fills it with instantiated enemies. None of these names tells the reader what the value is. In the static spawn method especially, `goArr` and `arr` read almost the same even though one is the result and the other is one spawner's reply.

I'll rename the count to `total`. I'll use `spawned` for the returned arrays in both spawn methods, so they match, and `fromSpawner` for the per-call result. I'm keeping this to a pure rename. I won't touch the existing quirks the comments describe: `GetSpawnNum` throws when `enemySpawners` is still null, slots stay null when a spawner has no prefabs, and `hasSpawned` is set even when `num` is zero. Folding fixes into a rename would make the review harder to trust. The loop that runs `num` down from the top and writes `spawned[num]` stays as it is.

All the renamed names are locals, so no other file should be affected. I'll still check that nothing else in the class already uses `spawned` or `total`, so there's no shadowing. A test should pin down that behaviour is unchanged. `GetSpawnNum` should still return the sum of `number` across the spawners. The static spawner should still return an array of length `num`, with nulls where a spawner yields nothing. The instance method should still return one object per requested enemy.